The open-file round-trip test checks sites, buildings, storeys, spaces and facilities with their parents. It says nothing about tasks assigned to those facilities. A reopened asset should show the processes it is assigned to, specifically an IfcTask linked through IfcRelAssignsToProcess. Without a check for this, a regression where task assignments are dropped on read would go unnoticed. The test should cover task assignments too.

The test currently builds a document with a project, its spatial hierarchy, a pump placed in a space, and a motor nested as a facility of the pump. It then reopens the file and checks that the asset "P-01" has the right location and that its single facility is the motor. Process assignments are never exercised. I want the same scenario to cover a task that both the pump and the motor are assigned to, so the round trip proves the reader attaches processes to assets. The asset already exposes Processes, with IfcTaskItems under each entry. That exposure is what the assertion will target.

I'll reuse the existing Relate helper to add an IfcRelAssignsToProcess whose RelatingProcess refers to a new IfcTask. Its RelatedObjects will hold both the pump and the motor, which exercises a relation that points at more than one object. The assertion on the reopened pump asset should require exactly one process carrying exactly one task whose Id matches the created task. That pins down that there is no duplication and no loss. I'll also rename the test so its name mentions tasks. The other assertions stay as they are.